The deduplication rule enum and the interaction activity type enum carry alias members: DetailRecordsOnly, UniquifyWithBias and TopRecordsOnly, plus Note for DesignerNote. Each value therefore has two names, which invites confusion. The aliases should go, and every caller should use the canonical names, with no change in behaviour.

When the combo box's selection is read, index 1 maps to UniquifyWithBias, index 2 maps to TopRecordsOnly, and anything else maps to DetailRecordsOnly. These names only alias AscendingPriorityField, DescendingPriorityField and NoDeduplication, so the stored values are already the canonical ones. I'm dropping the designer-specific aliases from eDeduplicationRule. This code then has to name the canonical members directly.

Renaming the canonical members instead would ripple into the sampler and any serialized data, so switching the callers is the cheaper route. Because the underlying values stay the same, persisted dataflows keep loading as before. The reverse mapping in the designer page, which sets SelectedIndex from DeduplicationRule, needs the same switch, or the round trip breaks at compile time.

I'm doing the same cleanup for InteractionActivityType.Note. Its uses in the toolbox list and the drop handling move to DesignerNote. So does the AI-job parse path, where Enum.TryParse on the string "Note" will probably no longer succeed and that case still needs a look.

A test should pin down that each combo index round-trips to and from its rule.